In beam centering, when a caller leaves the maximum allowed distance unset, it becomes 0 instead of the alignment's default. Every other unset setting falls back to its default. An omitted distance should use the default too, so that callers who skip it don't get an unintended zero tolerance.

MergeSettingsWithDefaults builds a Settings from the caller's BeamCenteringSettings. It fills each null field from alignment.GetDefaultSettings(): BeamDiameterChangeAllowed, CheckOnly, MaximumNumberOfIterations and so on. MaximumAllowedDistance is the one exception. It coalesces to a hard-coded 0, and the comment says this is done "as with aperture centering". A zero maximum allowed distance is probably a far stricter target than any real default. So a caller who simply omits the value gets different behaviour than intended. The fix is to coalesce to defaultSettings.MaximumAllowedDistance like the other fields, and to reword the comment so it says every null field takes the default.

The comment's link to aperture centering means that path probably has the same 0 fallback. It still needs a look, but this change touches only beam centering. A test should pin two things. A null MaximumAllowedDistance should produce the alignment default. An explicit value, including an explicit 0, should still pass through unchanged.